In the tutorial's typewriter coroutine, the counter for how many characters of the current string are revealed is named `activityIndex`. That name suggests it indexes activities or tutorial steps, which misleads anyone reading or changing the text animation. Rename it so it plainly says it is a character count. Behaviour must stay exactly the same.

`TextAnimate` waits `delayTime` on each pass. It then sets `textAnimate1.text` to the first N characters of `strings[textIndex]` and bumps N. Once N passes the string's length it skips the update, so `Substring` never gets a length that is out of range. N is held in a field called `activityIndex`. That sits next to `textIndex` and `step`, which really do track position in the tutorial, so it reads as one more step index. In fact it counts revealed letters. I'll rename it to `letterCount`. "Length" would clash with string `Length`, and "charIndex" would again suggest a position rather than a count. The doc comment mentions the field by name, so it has to change too.

This is a rename only. The `>` guard, the start value of 0 and the increment stay as they are. The field is private, but other methods in the class may still read or reset it. I need to check them and rename every use so the build succeeds. A test for "Move" should show "", "M", "Mo", "Mov", "Move" and then hold without throwing.